OsConsumerSearchResult, like many other classes in the codebase, refers to the Java runtime types through a `pritatix` namespace instead of `java`. It derives from that namespace's Object and also calls its array-clone helper from there. These references should point at the real `java.lang` types so the code compiles and links against the runtime library everywhere.

Today OsConsumerSearchResult extends pritatix.lang.Object. Its accessor calls pritatix.lang.Object.instancehelper_clone to return a shallow copy of m_result. The copy lets callers reorder or replace entries without touching the stored array, while the node objects themselves stay shared. The `pritatix` prefix is probably not a namespace the runtime library actually provides. The same prefix shows up all over the project: in ArrayList, String.instancehelper_equals, Throwable.__unmap, UnsupportedOperationException, NoSuchFieldError, and in using directives. So this is a rename across the whole codebase, not a fix to one class.

I'll switch the base class and the clone call to java.lang.Object and change nothing else. The clone still returns a shallow copy, so the semantics stay the same. I won't wrap or alias the old namespace, because that would keep the wrong name alive. Every other file that uses the prefix needs the same treatment, and so does any string signature that names a different Java package. I should still check the project for leftover references. A test should confirm the class builds and that the returned array is a distinct copy holding the same node instances.